When TecZone is closed at FAB's request and the user chooses to save the modified part, any bend solution FAB has meanwhile programmed with its own technology is probably left out of the solutions claimed afterwards. The claim should reflect the part as the save returns it, so FAB's alternatives are not dropped.

In the close-on-request test, the user answers "y", the part is saved, FAB receives "DocumentUpdated 1001" and then "DocumentClosed 1001", the action state returns to Null, and the bend metadata resource is attached. What is probably wrong is the input to the solution claim. It likely comes from the part state TecZone held before saving, not from the part the save hands back. If so, an alternative that FAB switched to FabTechnology programming in between, here Alt 2, never reaches the claim. I want the claim built from the returned part. That way it covers everything FAB knows about at that moment, not only what TecZone wrote.

I still need to check where the close path builds the claim, and whether other save-then-claim paths reuse an older part object. In the test I set BendSolutions[1] to Alt2 with FabTechnology after adding the part to FAB and before the close. Then I assert that ClaimedSolutions equals Alt1 followed by Alt2. The existing assertions on notification order, action state, cleared solution documents and the metadata resource stay in place, so the fix does not disturb the rest of the close.